On the idiom board, a line that ends at the last column of a row wrongly continues into the first cells of the next row. A character placed at the start of a row is then read as part of the previous row's idiom: that row's tiles shake or change look, and the result can be judged wrongly. Separately, showing the same level a second time does not start from that level's own cells, because the earlier play has changed them. Lines should stay within their row, and a level shown again should play exactly as it did the first time.

A cell's index is row*10+column. The horizontal scans in IdiomUI step ±1 from a cell for up to three steps, and they stop only when the index falls outside 0..60. So from cell 10 the left scan reaches 9, 8 and 7, which are the end of row 0. With 甲乙丙 in 7–9 and a character placed in 10, the board sees a full four-cell run that does not exist. It shakes it and may mark it. The fix is to also stop when the neighbour's row, index/10, differs from the starting cell's row. This check goes into every left and right scan, and there are several such pairs in the class. I leave the vertical ±10 scans alone, because a column cannot wrap. I also update the class summary so it says that a row's scan stays in its row.

The second problem is that ShowQuastion assigns level.itemData straight to allDatas. Whatever the board does to that list during play is then done to the level itself. I make allDatas a fresh list built from level.itemData, so the level's list stays as it was. A new list copies only the item references. Whether that is enough depends on how play changes allDatas, probably by changing the list and not the items, and I still need to check the places that write to it.

The existing test builds a board through a long setup: fresh data, the guide prefs, instantiating the view, and a frame. I move that setup into a static helper that returns the IdiomUI, so a second test can share it.

The new test uses a small hand-written level. Row 0 ends in 甲乙丙 at 7–9, and blanks at 10 and 20 start the column 一二三四. First I place the wrong character 二 into 10. After a short wait, cell 7 must not have moved, which shows no row-crossing line was shaken. Then I wait out the animation, show the same level again, and place 一 and then 二. Cell 7 must still have its default sprite, and the result must be exactly one win and no loss. That proves the second showing started from the level's original cells.